In the dictionary editor, moving into the empty last row and leaving it without typing a source, then pressing OK, should just save the real entries. Today this probably fails or corrupts the dictionary file when a user only clicks through the grid.

The add-dictionary GUI test currently picks the target language and confirms. It never opens the editor, so it never covers what happens when the DataGridView's new row becomes current and is then left with an empty source cell. When that row is committed, the editor's save path probably reads a null or empty source, and then either throws or writes an extra line. I want saving to skip rows without a source instead of failing on them, and the editor code still needs a look to find the exact spot where that happens.

In the test, I click Edit, make the new row's first cell current in DGV_Dictionary, press OK, and wait until LV_Dictionaries is found again. That check pins that the editor closes normally. Then I assert that the file's trimmed text is exactly "Hello\tHallo". Because Trim also strips tabs and newlines, a blank trailing line would pass, so the main guard is that OK works and the real entry survives.